The paged upload-file listing filters by category by pasting the parsed category IDs straight into the SQL text, unlike the keyword, which is bound. The ID list should be a bound query parameter too, and filtering by several comma-separated category IDs must still return matches from all of them.

Today, when `parentIds` is non-empty, the method splits it on commas and runs each piece through `ToInt`. It then joins the numbers back into an `in (...)` clause with `AppendFormat`, so the SQL text changes with every ID set. `KEYWORD` already goes through the anonymous parameter object passed to `GetPagedList`. I will append a fixed `IN @IDS` clause instead and pass an int array as a parameter. This probably relies on the data layer's Dapper-style list expansion, which is worth confirming. I am not just tightening the string building, because the goal is that no values go into the SQL text at all.

The parameter object is built whether or not the clause is appended. That means `parentIds` can be null, so it needs `?? ""` before `Split` to avoid a null-reference exception. When the clause is left out, the extra `IDS` value is unused and harmless. The form-field list has the same pattern and should change the same way. A test should pin down that passing two comma-separated category IDs returns results from both.